The UI framework's GetService serves no progress service. Anything asking for IProgress gets null, so managers that report progress, such as the project merge, have nowhere to report. Hosts and tests have to register a sink by hand. The framework itself should serve an IProgress.

GetService checks the requested type against a few known services. One of them is ISyritiaContextMenuManager2, for which it lazily creates a ContextMenuManager and keeps it in a field. After those checks it falls back to returning this when the framework itself implements the type, and null otherwise. There is no branch for IProgress, and the shell test's comment notes that the shell's configuration lists no component serving one. The merge test works around this by creating a ProgressSink and adding it to the IServiceContainer by hand. I'll give IProgress the same lazy, cached treatment as the context menu manager: a progress field, created on first request and returned from then on. Every caller then shares one sink, and nothing is built unless someone asks for it.

A test should check that two requests for IProgress return the same ProgressSink instance. The merge test can then stop registering its own sink and cast GetService<IProgress>() to ProgressSink instead. Whether a service added through IServiceContainer still wins over this built-in one depends on how lookups are ordered, and that needs a look.